In `getNewestLocation`, the local holding the cloud metadata is called `book`, but it is a `CloudBookMetadata`, not a book. That misleads readers, more so in a books presenter where "book" means something else. It should be renamed to say what it holds, as part of a wider cleanup of unclear local names.

`getNewestLocation` creates a `CloudBookMetadataClass`, calls `Init` with the given `BookDescription`, and loops over `ReadingLocationCount`. For each index it calls `GetReadingLocation` and keeps the entry whose `LastReadTime` is later than the current `newest`, or the first one while `newest` is null. The logic is fine. The only problem is that the local is called `book` even though it is metadata. Elsewhere in the presentation code "book" means the book object with a `Description` that has a `Url`, so the name invites confusion. I am renaming it to `metadata`, which matches its type and doesn't clash with `descr` or `newest`.

This is a rename only, so behaviour stays the same. That includes the strict greater-than comparison and the null result when there are no locations. Nothing outside the method refers to the local. The other renames in the cleanup are similar local-only changes. No new test is needed. Any existing tests covering the newest-location pick should still pass unchanged.